Parts of the My Apps code are hard to follow because names and comments no longer say what the code does. The method that merges a store entry into an installed app is named after the help URL, yet it also takes OnlyCommercial, description, tool group and commerce type from the store. The icon caching code uses cryptic locals. The comment on the version comparison names statuses that may not match the real ones. Names and comments should describe the actual behaviour, so that the next person does not misread the code. Behaviour must not change.

The method now called UpdateInstalledHelpURL does more than its name says. Its own summary comment says the store entry wins for OnlyCommercial, description, tool group and commerce type, and that only the help URL is guarded against a blank store value. The caller's comment also warns that SetOnlyCommerceIfSpecific must run after it because it overwrites OnlyCommercial. Anyone reading the call site sees a help-URL fix-up and would not expect commerce flags to change. I'll rename it UpdateInstalledAppFromShop, which says plainly that the installed app is brought in line with the shop, and update the ordering comment at the call site to match. I am not splitting the method into help-URL and metadata parts. The call order with SetOnlyCommerceIfSpecific is the fragile point, and keeping a single call keeps that order easy to see.

In the icon method, mRAp and temp tell the reader nothing. The cast result is a SmartRevitAppModel, so smartRevitApp fits. temp is not a throwaway value. It is the cache path, built by concatenating GetTemporaryPath with the icon file name, checked with File.Exists so a cached icon is reused, used as the download target, and finally assigned to IconLocation only if the file exists. cachedIconPath reflects that role. The logic stays as it is: no download if the file exists, IconLocation unchanged if the download fails, and the same catch blocks. The separator-ending note about GetTemporaryPath still applies.

The version comparison comment says installed "1.2.0" against store "1.10.0" gives Update and that an unparsable version leaves the status Downloaded. I'll reword it to UpdateAvailable and Installed. I still need to check that these are the status values the code below actually assigns, so the comment names real members. The numeric-per-part point is correct, because Version compares components numerically.

The same clean-up covers other files: configDirPath in the MSI install loop becomes pathInConfigDirectory, and currentDockFromShop becomes newestDockFromShop, since it feeds Newest rather than Current. GetLattestDockFromShop keeps its spelling here. Renaming it would reach further and should be done separately. The method being renamed is private, so it probably has no callers outside this class, but I'll search the project to confirm nothing else uses the old name. No test should change meaning. Existing tests should pass unchanged. A test that pins down the store-wins merge of OnlyCommercial and the rule that a blank help URL never overwrites the local one, plus the 1.2.0 versus 1.10.0 case, would guard against later mistakes.